Two problems in how an order's effective price is resolved. First, the Delta and DeltaD price modes have no handling, so a limit set to either silently prices at zero. They should be offset from the order's own side, in ticks or as an amount: the Bid for buy and cover orders, the Ask for sell and short orders. Second, a stop or if-touch price that refers to itself, or a stop and if-touch that refer to each other, recurses without end and takes the process down. Such a loop should end quietly with just the offset.

CalculateEffectivePrice switches on the PriceType of the Price it is given. Off returns the stored value. The market modes read Bid, Ask or Last from MarketData and add an offset. As its own summary says, any PriceType without a case falls through to 0. AutoPrice.Delta and AutoPrice.DeltaD are in that group today, so an order set to either one goes out at zero and nothing flags it. The reference modes are DeltaStop, DeltaLIT, DeltaStopD and DeltaLITD. They start from the offset and, when _stopPrice or _iftouchPrice has a value, add that price. If the referenced price is auto-priced, they resolve it by calling CalculateEffectivePrice again. The comments already admit the flaw: a stop set to DeltaStop, or an if-touch set to DeltaLIT, recurses without end. So does a stop on DeltaLITD paired with an if-touch on DeltaStopD, because each resolves the other.

For Delta I follow the side rule that Join uses. Buy and Cover rest on the Bid and everything else rests on the Ask, and the tick-converted delta is added to that side. DeltaD is the same rule with price.Value used as a plain amount, matching how the other "D" variants differ from their tick forms. Both cases go into the existing switch so they sit next to their siblings.

For the loops, a depth counter or a visited set both come to mind. The structure here is small, though. Only two prices can be referenced, the stop and the if-touch, and the limit can refer to them but nothing refers back to the limit. So the longest chain is limit to stop to if-touch, and the only possible cycles are a price referring to itself or stop and if-touch referring to each other. It is enough to pass along the Price that led to the current call. I add an optional from parameter and skip the recursion when the referenced price is the price being resolved or from. That keeps the signature compatible with existing callers and avoids allocating a set on every price read. When the recursion is skipped, the reference contributes nothing, so the loop ends with the offset alone. That matches the fallback the code already uses when a stop has no value.

The check uses ReferenceEquals, so it depends on the recursive call receiving the very Price instance that _stopPrice.Value holds. I still need to confirm that passing _stopPrice where a Price is expected hands over that same object and not a copy. If it made a copy, the guard would never match. The existing Off branch still adds the stored value directly, and the guard only sits on the auto-priced branch. The summary comment also has to describe the new rule, and the "recurses without end" warnings in the case comments should go.

I also need to watch the OrderAction comparison. It casts the OrderAction property and compares it against Managed.OrderAction.Buy and Cover. The view model elsewhere is being moved to the same Buy, Cover, Sell and Short names, and those two should agree.

Tests should pin down several cases with Bid 10.00, Ask 10.10, scale 0.01 and MinMove 1. Delta 3 on a buy should give 10.03. DeltaD -0.05 on a short should give 10.05. A limit on DeltaStop 2 over a Bid stop should give 10.02. A stop on DeltaStopD 0.5 that refers to itself should give 0.5. A stop on DeltaLITD 0.5 with an if-touch on DeltaStopD 0.25 should give a stop of 0.75, and a limit on DeltaStop 2 over that stop should give 0.77. That last case exercises the full chain, including from stopping the walk back into the stop.